In the analog properties view, typing something that is not a number into a numeric field such as the gain still gets accepted as the channel's value, and that junk ends up in the configuration written to the MRU. Such input should be visibly flagged in the field, and the channel should keep its last valid value, so a typo cannot corrupt the written configuration.

Right now the box's TextChanged handler does `value.Value = parse(box.Text)` with no checks, then raises OnConfigurationChanged. For double fields, `parse` probably returns NaN when the text does not parse. That NaN goes straight into the value and on into the written file. I want to keep showing the user's text while they type, because resetting the box mid-keystroke would fight them. So I add an ErrorProvider. I treat a double NaN result as "not a number", set the error "Not a number" on that box, and only assign to `value.Value` when the parse succeeded. The previous value stays as it was. OnConfigurationChanged still fires either way. The `show` handler clears the box's error whenever the model pushes a new value into the box, so a stale mark does not stay on text the model has just replaced.

Only the double NaN case is caught this way. Fields of other types keep today's behaviour, and I still need to check what their parse functions return on bad input. The interfaces test should cover this. After the valid edits, it types "x1" into the gain of Analog #2 and writes the configuration. It then asserts that ANA2 still carries its original 1.0000 gain, and that the other edited ports and Analog #1's gain of 3 are still written correctly.